In the article task details panel, the task content text grows longer each time the details are loaded. Every refresh or reopening tacks the content on again, so it shows up repeated. The label should show its original leading text followed by the current task content exactly once, however many times the data loads.

Right now the load handler sets Course.text from TaskTypeName and then does a `+=` of datas.data.TaskContent onto the Text found under TaskInfoContent. That label probably carries a fixed leading caption from the prefab. The ArticleTaskDetails instance seems to be reused, so each load stacks another copy of the content on the previous one. Overwriting the text would drop the caption. Hardcoding the caption would tie the code to whatever the prefab currently says.

So I'll add a field on the class that stores the label's text the first time it is read, while it is still null. Every later load then sets the text to that stored prefix plus the new TaskContent. One edge case: an empty label gives an empty-string prefix, which is not null, so it won't be read again later. A test should load twice, once with different content, and check that the label equals the original caption plus only the latest content.